The data contract class that carries a person's project or employment history exposes its members parmStartDate, parmEndDate, parmProjectName and parmRole only through one generated method per member. That method takes a value plus a trailing flag saying whether the value was supplied. C# callers have to pass that flag themselves, or depend on the optional-parameter defaults, just to read or write a value. We want the usual accessor shape for each member: a no-argument call that reads the value and a one-argument call that sets it, so that C# code uses these members the same way it uses other data contracts.

Today each accessor in this class is one method carrying the OptionalParameterGeneratedMethodAttribute and hidden from the editor. It takes the value and an isDefault flag, and that flag decides whether the argument is stored or ignored. So reading is a call with the flag set to true and writing is a call with it set to false. From C# that is awkward and easy to get wrong, because the boolean is positional and means nothing to a reader. The related data contract classes for applicant education, attachments and person education are getting the same treatment, so I want this class to match them.

My plan is to add two thin public overloads beside each of the four generated methods. The parameterless one passes default of the member's type with true, which makes it a read. The single-argument one passes the supplied value with false, which makes it a write. Both simply forward to the existing method, so the pre and post handler plumbing and the storage stay where they are, and the serialized DataMember is unchanged. I am not rewriting the generated method or dropping its default parameters, because other X++ callers probably still use that signature.

The edge case is overload resolution. A call with no arguments now matches the explicit overload instead of the optional-parameter form, which is intended. A single-argument call picks the new overload over the two-parameter optional one. A test should check that the parameterless call returns what was last set, that the setter returns the new value, and that a Date default of empty does not overwrite anything on read. Unlike the sibling classes, I am not adding DebuggerHidden here; whether to match them on that still needs a look.